On the friends page, the popup behind the "Show all lists" tile shows the wrong rows. It copies the lists that come after the "Create list" button instead of the lists that come after the "Show all lists" tile, so the overflow lists are missing or misplaced. Tapping a row with adding on should add the selected friends to that list. Otherwise the tap only closes the popup. The file should also build against the current friends API.

Lists_morer walks page.lists.Children, skips everything up to a marker element, and copies only the rows after it into an ItemsView popup. Right now the marker is page.pluser_btn. In the reworked page, the "Show all lists" entry is its own tile, lists_morer, built in InitializeContent next to pluser_btn. The lists hidden behind that tile are the ones after it, so the marker has to be page.lists_morer. I'll change both the check and the doc comments that describe the split. If the marker is not among the children, pl stays false and the popup is empty. That case is worth a quick test. A test should also check that the popup holds exactly the rows after lists_morer, none before it, and that adding mode still adds the selected friends.

While I'm in this file, API.friends.editList probably takes more arguments now. The call that saves changes to page.current_list passes null for the two new ones. I still need to check that null leaves the list's other fields unchanged rather than clearing them. The GALDELIX.Common.Handlers using looks unused here, so it can go.